Jobs B10 and B11 have no end-to-end test. Nothing shows that a player can store a car in a garage and take it back out later, or that a spray garage resprays the car and charges for it. Add scenario coverage so regressions in either feature get caught.

The scenario tests in this class drive a Play session through commands and key presses and check what comes back. B10 and B11 have no such test yet, so I am adding one fact that covers both. Both jobs use the same car, so I take the faggio through the whole flow. I wait, press Y, and pick "Garage 1 (empty)". The pick should answer with "safe in garage 1". GTA4Garage.txt should then hold ";faggio;", and the list command should no longer show the car in the world. Then I press Y again and pick "Garage 1: faggio", which should bring it "out of garage 1".

For the respray I get into the car by its number and drive it away. Pressing P out there should tell me to drive up to a Pay 'n' Spray. At 318 200 10 the same key should give "Resprayed", and the list should read $4700, which pins the charge. I think the money check matters most, because that is where the cost goes wrong without anyone noticing. The new StreetRulesTests file covers the rules underneath, and this test covers the game flow.